The reference-handling code in the Grasshopper-to-AxisVM components does not use the names in the EReferenceType enum consistently. Some checks use RT_GLOBAL_CS where the rest of the code and the comments mean RT_NONE, and the vector case is written as REF_VEC rather than RT_VECTOR. Unset references, and references read back from the model by id, should be matched the same way in every component. Vector references should be read and written the same way everywhere. Mismatched names make references be skipped or misread silently.

In this file the reference loop has two guarded branches. One passes a reference through untouched when it has no model id. The other reads the reference back from AxisVM when axisid is positive. Both branches test the type against RT_GLOBAL_CS. The neighbouring code and its comments describe this state as "no type yet". One component already tests RT_NONE and says RT_NONE is replaced by the type stored in the model. So the pass-through and read-back logic is keyed on the wrong enum member. The vector branches use REF_VEC, which also breaks the RT_ naming used for RT_POINT, RT_ANGLE and the others.

I will change the conditions to RT_NONE and the vector cases to RT_VECTOR. I will not add a second accepted value to each test, because that would keep two meanings for one state. After the change, a reference with no id and type RT_NONE is cloned unchanged. A reference with a positive id and RT_NONE has its P1, P2 or beta filled from the model, depending on the stored type. Any other type gets written out. RT_GLOBAL_CS no longer triggers pass-through, so a reference that truly uses the global CS now goes to creation. I still need to check that this is intended. The RT_NONE case inside the read-back switch also stays a no-op.

The same pattern is copied into several other components, and their comments mention RFT_ALL or REF_NONE. All of them have to change together, or the components will disagree. The test for GH_AxisReference should wire "RT_VECTOR" through the value list and check that refType.t and P1/P2 come back as set. The value-list entries in the enum probably need a look so the name exists there.